Some parameter names in TouchTarget are too terse to read: the quest-dialog handler takes a list called `ls`, and the pointer spawner takes a position called `v`. Rename them so each name says what the value is, with no change in behaviour. This is part of a wider naming cleanup.

In TouchTarget, onQuestDialogActive gets a list of strings named `ls`. The existing comment says taps are disabled while any quest dialog is listed, so the list is the set of currently opened dialogs, and `openedDialogs` says that. genPointer gets a Vector3 named `v`. It puts the newly instantiated pointerObj at that position, so `target` names it better.

Both are private or non-public parameters, so the new names only need to match inside each method body: the Count check in one, the transform.position assignment in the other. Callers pass arguments by position, so nothing outside the file should break. Still, I'll search for any named-argument calls. The `_canClick` logic, the destoryPointer coroutine and its misspelled name stay as they are; renaming the coroutine string would be a separate, riskier change. No new test is needed beyond a successful compile, with tapping and pointer placement behaving as before.